Checks, stubs, coupons and tax forms print at a size that is only implied. Every print handler hands a bitmap to the printer with just a top-left position, so the printed size rests on how the graphics layer reads the bitmap's DPI. The MICR skew setting depends on that: changing the check bitmap's DPI is supposed to scale the printed check slightly. I want each printed bitmap sized explicitly from its pixel count and its resolution, and handled the same way in every print path. That keeps MICR line calibration and stub placement predictable and easy to check.

In the layout form's print handler, the stub bitmap is drawn twice (at iStubT and iStubB) and the check bitmap is drawn last at iCheckT, all at iCheckL. Each call passes only a point, so the output size is whatever the point overload of DrawImage works out from the image's resolution. nudMICRSkew_ValueChanged sets res to 304 minus the skew, and its comment says the check's printed size comes from drawing "without a target size." So the skew feature leans entirely on that implicit rule.

I'd rather state the rule outright. Each bitmap gets a destination width and height of pixels times 100 over HorizontalResolution or VerticalResolution. That is its physical size in hundredths of an inch, which is the print Graphics' default page unit. The stub size is computed once and reused for both stub draws. The check keeps its own size because its DPI follows the skew, while the stub's may not. I'll keep the draw order so the check still covers the stubs where they overlap. I'll also reword the skew comment to say the check is drawn at its pixels over its DPI. The other print paths all draw bitmaps at a bare point too: the payment forms, the payment viewer, the check-printing class, the statement coupon, the 1096 and 1099 layouts, and the print-out-object loops. Each of them gets the same explicit sizing, so no path is left on the implicit rule.

This sizing assumes the page unit is still the default hundredths of an inch. If any handler changes PageUnit, that still needs a look. A test should pin down that a skew of 4 (300 DPI) prints the check larger than a skew of 0 (304 DPI), by a ratio of 304 to 300. It should also confirm that both stubs come out the same size.